Several things in the main view misbehave. On the confirmation tips panel the OK and Cancel buttons do each other's job, so the player has to press Cancel to confirm. After dismissing a plain notice such as "点券不足", the loading overlay can appear and never go away. The shop sometimes fails to refresh when it should: when the last refresh falls exactly on 6, 12 or 18 o'clock, when a day has passed, or across a month boundary. Pause and resume logging and handling can also drift out of step with the real app state. Each of these should behave as a player expects.

The tips panel is the most visible problem. Start wires the CancelButton to TipsOKButtonClick and the OkButton to TipsCancelButtonClick, while CloseButton correctly cancels. Every confirm dialog, whether refreshing the shop, clearing the reward cooldown or dissolving a union, only goes ahead when the player presses Cancel. The fix is to swap the two handlers so that each button runs its own. The UI tests that press "TipsPanel/CancelButton" to confirm have to move to "OkButton". Otherwise they would be asserting the bug.

TipsOKButtonClick turns on Globe.LoadingPanel whenever httpConnectType is anything other than None or disConnection. After a purely informational tip, the state is probably Normal. In that case pressing OK starts a loading overlay that no response ever clears. I will add Normal to the excluded states rather than restructure the method, because the other states still seem to mean that a request is pending. A test should click OK on the "点券不足" tip and assert that LoadingPanel is absent. Failed requests and downloads now set disConnection and raise an error tip elsewhere, so that path must not show loading either. disConnection is already excluded here.

The shop refresh check groups lastRefreshTime into windows using strict comparisons: Hour > 6, > 12 and > 18. A refresh stamped at exactly 6, 12 or 18 o'clock therefore fits none of the windows that follow the opening condition. The lower bounds become >=. Each window except the evening one also looks only at today's hour. If the last refresh was at 8 o'clock yesterday and it is now 9 o'clock, "Now.Hour >= 12" is false, and the player sees yesterday's stale stock. I will add a check that the current date is later than the date of the last refresh. The evening window currently subtracts day-of-month values. That goes negative across a month end, for example from the 31st to the 1st, so it will compare DateTime.Date values instead. Date comparison also covers year changes.

OnApplicationPause ignores Unity's pause argument and flips isPause on every call. The flag only stays correct if the calls alternate perfectly and begin in the expected state. A missed call, or a first call with false at startup, inverts everything after it, so "进入暂停" and the AnySDK pause call fire on resume. Taking the bool parameter and assigning it directly removes the toggle and the drift. The trailing toggle has to go, or it would undo the assignment.

Alongside this file, RewardView shows the reward count using add_arenaCount where add_rewardCount is meant. The random name picker in CreatCharView uses Count-1 as the exclusive upper bound, so it never picks the last entry. Those changes live in their own files. They only matter here because the same test runs exercise them.

For tests, the confirm flows must succeed through OkButton. Dismissing a notice must leave no LoadingPanel behind. A stopped server or a missing streaming assets path must produce the matching error tip rather than endless loading. The shop boundary cases, such as a refresh at exactly noon or one from the previous day, are probably best covered by driving lastRefreshTime directly, if the test host allows setting it.